The cancel-account panel and the account entry screen's delete action both log against the Contas_Receber or Contas_Pagar screen. They should tie those log entries to the logging module's own Telas enumeration, which the bare Telas name may not resolve to unambiguously. Without that, builds can break or the wrong type can be used. Behaviour should stay as it is today.

Right now, when Cancelar_Conta succeeds, the panel writes a log through Escrever. The log's screen is picked by Tela_Pai.Tela_Enum: Contas_Tipos gives Telas.Contas_Receber, and anything else gives Telas.Contas_Pagar. The delete path in AccountEntryScreen does the same with _Tela_Enum. The problem is probably that the bare name Telas is ambiguous here, since more than one imported namespace may define a Telas type. It could then resolve to the wrong one or fail to compile. So I fully qualify it as S9_Classe_Dados.Util.Log.[Enum].Telas. The brackets are there because Enum is a keyword in VB.

I could instead add an import alias or drop a clashing import. But a file-wide import change could affect other references to Telas in these files, while qualifying the two call sites is local. The conditional, the Acao_INTERMEDIARIO.Apagar action, and the logging coming only after a successful cancel or delete all stay as they are. I still need to check other references to Telas in these files and confirm they resolve as expected. A test should check that Contas_Tipos logs under Contas_Receber and that other values log under Contas_Pagar.